The public API of InvalidOptionValueException misspells "include" as "inlcude", in both the constructor parameter and the property. Callers must type the typo, including with named arguments. The names should be spelled correctly as includeDefaultMessage and IncludeDefaultMessage so the API reads properly.

Right now InvalidOptionValueException takes a bool named inlcudeDefaultMessage, defaulting to true, and exposes it as InlcudeDefaultMessage. The parser's catch block reads that property twice. The first read decides whether to prepend "The value ... is not valid for option ..." to the report. The second decides whether to add "; " before a non-empty exception message. The misspelling is the only problem; the behaviour is fine. I'll rename the parameter, the property and the XML param doc. I'll also update both reads in the catch block and the comment there.

I'm renaming in place rather than keeping an obsolete alias. An alias would drag the typo along indefinitely. The downside is that this breaks source compatibility for anyone using the old property or passing the argument by name, which is probably worth a release note. Positional callers still compile. Any other uses in the project still need a search. A test should pin down all four cases: the flag on or off, crossed with an empty or non-empty message. For each case it should check the exact report text, so the rename leaves the output unchanged.